Across the menu and game scripts, component lookups are cluttered with casts that do nothing. Examples are a Renderer cast around GetComponent<MeshRenderer>(), UIButton or AutoSpriteControlBase casts around GetComponent<UIButton>(), AutoSpriteBase around GetComponent<PackedSprite>(), string casts on fields that are probably already strings, and a byte[] cast on a network update. The casts make long lines harder to read and hint at type confusion that isn't there. I want them gone everywhere, with identical runtime behaviour, especially in the guest/Facebook picture setup and the per-frame picture refresh in SC_MenuLogic.

In SC_MenuLogic, startup reads the Gui_GuestPic material's mainTexture into userFacebookTexture, OpponentPic and userGuestTexture. Each read wraps GetComponent<MeshRenderer>() in a cast to Renderer. In Update, the Facebook branch compares Gui_BlackPic's mainTexture against userFacebookTexture and then assigns it, again through that cast. MeshRenderer derives from Renderer, so the upcast is implicit and `.material` resolves to the same member either way. Dropping the cast cannot change which object is touched or what the reference comparison sees. The comment about all three textures starting as the same object, and Update relying on that equality, still holds. The `as Texture2D` conversion must stay, because mainTexture is typed as Texture and that is a real narrowing.

The same pattern appears in other files. UIButton.IsDraggable and PackedSprite.PlayAnim are probably inherited from AutoSpriteControlBase and AutoSpriteBase, so those upcasts are redundant. The UIButton-to-UIButton casts in SC_AddFriendController are plainly no-ops. The string casts on UserName and FacebookID, and the byte[] cast on getUpdate(), are only redundant if those members already have those static types. I still need to check each declaration before removing a cast. If any of them returns object, the cast is a real conversion and has to stay. I'm not replacing these chains with cached component fields, even though the repeated unityObjects lookups suggest it. Caching would change when lookups happen and widen the scope of the change. This stays purely syntactic.

There are no edge cases in behaviour, because every removed cast is an identity or upcast. The failure I need to guard against is a compile error or a changed overload resolution, for example in a string concatenation if a member isn't actually a string. A test should confirm the project compiles. It should also confirm that after startup the three textures are still reference-equal, and that the Facebook branch in Update still swaps Gui_BlackPic's texture and sets the name. Finally, it should confirm that piece animations and button delegates behave as before.